The DAL's partial entity classes no longer compile cleanly together. Our hand-maintained part of `CompanyEntity` repeats things the other part of the same class already declares: the serializable attribute, the `Cmp*` field properties, the `Cmpcurrs` and `Compservs` collections, and many backing fields for vessel and related-entity collections. The same problem affects `VesparticularEntity` and `AccountMasterEntity`. I want each hand-written part to hold only genuinely custom members, so the class has a single definition of each member and attribute. The entity's public surface and serialization behaviour should stay as callers know them.

Right now this part of `CompanyEntity` carries `[global::System.Serializable]` and a long run of private `EntityCollection<...>` fields. Those cover vessels, vessel management details, charter details and crew temps, and separate from them are single related entities such as `_country` and `_acccompany`. It also declares the mapped properties `CmpAuxiliaryCode`, `CmpCoyId`, `CmpId`, `CmpLogo` and `CmpSuptype`, each a thin wrapper over `GetValue`/`SetValue` with `CompanyFieldIndex`. Beyond that it has the related collection getters `Cmpcurrs` and `Compservs`, a `_isValid` flag, and a per-instance `_validationRules` dictionary.

The trouble is that this is a partial class, and these members look like the standard entity shape, which the other part of the class probably already declares. The clearest hint is in this file itself. The doc comment on the computed property says its getter recomputes from `Compservs`, so `Compservs` has to keep existing after I take it out of here. That only holds if the other part declares it too. A second copy of a field, property or attribute across partial parts is a compile error: duplicate member names, and `Serializable` applied twice. So I'm treating these as duplicates, not as custom logic. I still need to confirm, member by member, that each one I drop really exists in the other part before I delete it.

I could remove the copies from the other part instead, but I won't. That part follows the regular per-entity pattern, and the other entities are shaped the same way: the entity that comes with this change carries `[Serializable]`, a deserialization constructor and field properties. Anything I trimmed there would come back the next time the classes are refreshed. Renaming the duplicates here isn't a real option either. Callers use `CmpId`, `Compservs` and the rest by those names, so the hand-written part should simply give them up. I'll do the same trimming in `VesparticularEntity` and `AccountMasterEntity`, which show the same duplicated attribute and collection members.

I'm keeping what is actually custom. That means `_procurementType`, the collections that stay above the cut (`_vesparticulars`, `_vesparticulars_`, `_vesPaymentCardManagements`), the static `_customProperties` and `_fieldsCustomProperties`, the computed property built from `Compservs`, and the constructor. The comment on `CmpCoyId` notes that `SetNewAccountingCompany` sets it from `CoyId`. The one on `CmpSuptype` says new companies get it from the `defaultCompanySupType` argument. So `SetNewAccountingCompany` must keep compiling against the surviving declarations.

The edge cases are about what might still reference the removed private members. `_isValid`, `_validationRules` and the single-entity fields such as `_inspectionOMVScreening` are only safe to drop if nothing left in this file, or in a validator, reads them. I'll search for each name before deleting it. If a custom method does use one, that's a sign the field belongs to the other part or needs its own non-clashing name. Serialization is the other concern. Dropping the attribute here only keeps `CompanyEntity` serializable if the remaining declaration carries it, so I need to confirm that too.

For tests, the first bar is that the DAL assembly builds without duplicate-member or duplicate-attribute errors. After that, a round-trip serialization of a `CompanyEntity` should work, which pins that the attribute and deserialization path still apply. Setting and reading `CmpId`, `CmpCoyId` and `CmpSuptype` through the public properties should give back the values set. Adding to `Compservs` should be reflected in the computed property that reads from it. `SetNewAccountingCompany` should still fill `CmpCoyId` from `CoyId` and `CmpSuptype` from its default argument. I'd run matching round-trip checks on `VesparticularEntity` and `AccountMasterEntity`.